When a user renames a categories group, the duplicate-name check is skipped even though the name is unchanged, or applied when it shouldn't be. The old and current group names should be compared by their text, so CheckName comes out right when the name stays the same.

Right now CheckName is true when OldGroupName is empty, or when CurrentGroupName is non-null and OldGroupName equals CurrentGroupName under a cast-to-object comparison. That is reference equality. Two equal strings from different sources are usually different instances, so it rarely holds. Worse, CurrentGroupName is probably a wrapper with a Value property, not a plain string. In that case the comparison is against a different object altogether and can never be true. Either way the unchanged-name case is not recognised as intended.

I'll compare the text with string.Equals, using (string)Model.OldGroupName and Model.CurrentGroupName.Value. Keeping the null check on CurrentGroupName guards the .Value access. I'm choosing string.Equals over == on dynamic values because it forces string semantics rather than leaving the operator to runtime binding. The comparison stays case-sensitive. A test should pin that identical old and current names give true, that differing names give false, and that an empty old name gives true.